The admin controller's local variable names don't match what they hold. In the lawyer password-change action the lawyer record is called `phNum`, and the client list in `delete` is called `gcs`. Readers are misled about what the code handles. The names should describe their contents, with no change in behaviour.

In `AdminChangePasswordNow`, the variable `phNum` holds the `lawyer` found by session `lawyerId` and old password. It is null-checked, its `pass` is set to `newPassword`, and the change is saved. The name suggests a phone number. That is probably left over from copying similar code, and it makes the password logic harder to trust at a glance. In `delete`, `gcs` is the list of all `client` rows passed to the view, and the name says nothing about that. I'll rename these to `l` and `clients`. The queries, the null-or-mismatch redirect to OperationFailed, the save, and the redirects stay exactly as they are.

A wider rename was possible, but I'm limiting this to local names, which no view or route depends on. The same `phNum` pattern and a vague list name exist in the client-side controller, so I'll rename those too for consistency. These changes should have no effect on behaviour. A test should show that a correct old password with matching new passwords still updates `pass` and redirects to pswch. It should also show that a wrong old password or mismatched confirmation still goes to OperationFailed.